The "Temizle" (clear) button on the definitions tab has a misspelled identifier, btnTanimTemzile, and its click handler carries the same typo. There is also a field named FUygulamaGetName that actually holds the assembly version string used in the window title. These names make the code harder to search and read, and they hide what the values mean. I want the button, its handler and that field to have correctly spelled, descriptive names. The form's behaviour, layout and title text must stay exactly the same.

Right now the designer code creates a Button stored in btnTanimTemzile. It adds the button to panel1, docks it to the right, sets its Name property to "btnTanimTemzile" and its Text to "Temizle", and wires Click to btnTanimTemzile_Click. That handler only empties txtBelgeTanim.Text. "Temzile" is simply a misspelling of "Temizle", which the button's own caption already spells correctly. Separately, the main form keeps the assembly version in FUygulamaGetName. MainForm_Load fills it from Assembly.GetExecutingAssembly().GetName().Version, and the form uses it when it formats this.Text, both there and again in the settings branch that applies ayarServisBaslik. The name describes the call, not the value, so I'm renaming it to FUygulamaVersiyonu.

This is a pure rename, so every reference has to move together or the build breaks. For the button that means the designer declaration, the panel1.Controls.Add call, the property assignments, the comment header, the event hookup, the field declaration in the main form class, and the handler method itself. I'm also updating the Name string literal. Nothing I know of looks the control up by that string, but it's worth a quick search for "btnTanimTemzile" in resources or reflection lookups before I rely on that. The designer file should stay consistent with what the Windows Forms designer would write out, so that reopening the form in the designer doesn't bring the old name back. For the version field, I'll do the declaration and its three uses.

I'm keeping the scope narrow. Sizes, locations, TabIndex, docking, caption text and the title format strings all stay as they are. A useful check is that the project builds, the Temizle button still clears txtBelgeTanim, and the window title still shows the service heading followed by "(s" and the assembly version.